The building panel scripts are cluttered with single-use temporary variables: a response is stored in a local only to be returned on the next line, or formatted text is held briefly before being assigned. This noise makes short methods harder to read. The code should express the same behaviour more directly, without changing what is sent, returned or displayed.

In NewBuildingPanelLogic, the setup code fetches buildingsAvailableData and resourcesRequiredData into locals and passes each straight to SetBuildingsAvailable and SetResourcesRequired. GetBuildingsAvailable and GetResourcesRequired store the result of NetworkingLogic.SendAndReceiveData in response and return it on the next line. None of these locals is reused or inspected, so they add lines without adding meaning. I plan to pass and return the calls directly. The order stays as it is: buildings available is still fetched and applied before resources required. Each call still happens exactly once, so there is no extra network traffic.

I want the same cleanup in the other panel scripts. In BuildingUpgradeItemLogic, NewBuildingResourcesRequiredLogic, NewGroundBaseBuildingLogic and BuildingLogic, the TimeSpan formatting, coordinate strings and Find lookups can be inlined the same way. The format strings and the existing comments must stay exactly as they are. The comments about negative spans and dropped hours describe behaviour, so they keep their place. A test should confirm that the JSON request types and the formatted time text are unchanged.